The map screen code that fetches in-game sequence handlers wraps each call to the generic GetSequence<T>() on InGameSequenceHub in a redundant "as" cast to the same handler type. This affects ForcedHistorySequenceHandler, FirstEnterLevelCompleteSequenceHandler, LevelCompleteSequenceHandler and ChapterLoadedSequenceHandler. The casts add noise, hide what the API already guarantees, and trigger redundant-cast warnings. This is part of a wider cleanup of pointless casts across the project. The code should read cleanly, with the same variables and types, and no change in which sequence starts or in what order.

In the check near the level-complete count and in ActivateCurrentSequence, every handler is fetched with GetSequence<SomeHandler>() and then cast with "as SomeHandler". The variables are declared with var and are probably used as the concrete handler types afterwards. Since the generic call is already parameterised with exactly that type, I expect GetSequence<T> returns T. That makes each "as" a cast to the type the expression already has. I'll confirm the hub's signature before touching anything. If it returns a base type, dropping the cast would change what the variables are typed as, and member access further down would stop compiling.

Assuming it returns T, I'll drop the cast and keep the call and the var declaration. That is better than writing explicit types on the left or adding a non-generic overload: the generic parameter already carries the type, and nothing else needs to change. One subtlety: "as" yields null on a type mismatch instead of throwing. With a matching return type there is no mismatch to absorb, so null behaviour stays whatever GetSequence itself does. Any null checks the surrounding code has keep working the same way.

This fits the rest of the cleanup, which removes similar no-op casts elsewhere, such as the Sprite casts on list elements and the TutorialData cast on the tutorial call. The main check is that the project compiles with no new errors and that the redundant-cast warnings go away. Behaviour should be pinned down too. ActivateCurrentSequence must still start at most one sequence, in the order forced history, first-level completion, level completion, chapter loaded. The first-level handler check must still be skipped once ANIM_CROWN_BAR_PLAYED is saved.